The project no longer builds against the current kernel and settings libraries. The DAC mode is copied from the setting into each channel's hardware DAC, and that assignment no longer compiles, and some using directives are stale. The build needs to succeed again with the same DAC behaviour.

After a DAC point is removed, this code copies setting.DAC.Mode into ChannelFW.DACHW.Mode and ChannelAT.DACHW.Mode. Then it calls UpdateDAC on both channels and raises the ChannelDAC change event. The setting's Mode now appears to be a typed value, probably an enum. The hardware DAC property takes a uint, so the implicit assignment fails. The same pattern turns up wherever the mode is copied, so every copy site needs the same fix.

I'll cast to uint at the assignment. The alternative is to change the type of DACHW.Mode to match the setting. That would spread into the hardware layer, which expects a raw numeric register value. The cast keeps the numeric value exactly as before.

I'll also drop the usings for Dsp.Filters and ivF1.LogicalSignals, which this file probably no longer needs. A compile check should confirm that nothing still uses them. A test should confirm that after a point is removed, both channels' DACHW.Mode equals the numeric value of the setting's mode.